The client test fixtures only seed the cutting side of the lookup data: the "开平" process type and the "开平线" line. Tests that plan, slit and register pieces on the slitting side have no "卷取" process type or "卷取线" line in the drop-downs, so those screens cannot be driven realistically. The shared seeding should cover both cutting and slitting. The stack-report tests should also work from a plainly stocked piece rather than one first moved between stacks.

Right now `Lookups` seeds shifts, teams, a receiver, an order type, one process type under 8077 ("开平", 8077002) and one line under 8055 ("开平线"), plus the roll area. Slitting work needs its own process type and a line code. The manager-side `Procduce_FJAdd` call is also moving to pass "8066001" and "8077001", which expects a slitting line and a "卷取" process type. So I add 8077001 "卷取" next to the existing 8077 entry and 8066001 "卷取线" as a new base-data group, and I update the summary so it names both the cutting and slitting lines. I keep using the existing `Lookup` helper rather than inserting rows directly, so the seeding stays idempotent like the other entries.

The `Moved` helper stocked a piece and then ran `TurnMoveBuress` so the stack log had a row. The stack-report tests are switching to `Stocked`. That probably means the report lists a stocked piece without any prior move, so the extra step only added a dependency on the move service. Once no caller uses `Moved`, I delete it instead of leaving dead setup behind. What the tests should pin down: the report finds a piece that was only stocked and prints it under its heading, and the new slitting-plan and unpack flows can fill their combos from the seeded codes.